The database users (App.myTVTUser, TVT.tvt.TVTUserL) cannot be put in order today. Lists of users should sort alphabetically by each user's full name, the one with the admins' names before it, ignoring case, so the users are easy to find in lists.

Today TVTUser holds a Compteur, a Name, an email, a password, a flag and the packed settings, and it does not implement any comparison. Sorting a List<TVTUser> with the default comparer therefore probably fails at run time, or forces every caller to write its own comparison. Name alone is not the key we want. The users should order by a full name that has the admins' names before it. So I give the class a Name1 string for that full name and make it implement IComparable<TVTUser>, comparing Name1 with CurrentCultureIgnoreCase. Plain List.Sort() then works wherever the list is used. I mark Name1 XmlIgnore because it is derived data and should not go into the serialized user.

For edge cases, a null other gives Compare a null string, and that sorts before any name. Name1 starts as "", so a user whose full name was never filled sorts first. Something has to fill Name1 before sorting, and I still need to check who does that. A test should check that the order ignores case and that a null other does not throw.